On the email-sending form, every row in the grid is marked "Đang gửi" after sending, even customers who were never ticked, so the grid misreports who is being emailed. Clearing an Email cell in Edit mode can also throw instead of being handled as a change. After the group list is reloaded, the group picker should come up empty rather than preselected. The sister SMS form has the same issues and should match.

After the insert, the loop over grdAccountingView.RowCount sets Status to "Đang gửi" on every row without looking at the tick column. The tick column is Columns[0], which is locked right before the loop. Its field name appears to be "Barcode", which is an unclear name for a checkbox. I'll mark a row only when that cell holds boolean true, and test it with true.Equals(GetRowCellValue(i, "Barcode")) so that null or DBNull cells count as unticked instead of failing a cast. In the cell-changed handler, e.Value.ToString() throws when the user empties the Email cell. That lands in the catch, so the status rule ("Lỗi" or "Chưa gửi" keeps the edit, anything else writes back the stored address) never runs. Convert.ToString(e.Value) returns an empty string for null, so the comparison with d.Rows[0]["Email"] goes ahead.

Where the group lookup is rebound, EditValue is currently set to value. I want the picker cleared, so it becomes null, which shows the empty NullText. I'm leaving the rest of the binding alone. The SMS form needs the same three fixes, using PhoneNumber and its own status variable. Tests should check that an unticked row keeps its earlier Status after sending, that clearing an Email cell on a "Lỗi" row keeps the edit without throwing, and that the group picker is empty after a reload.